When a supplement record is saved from the edit screen, its establishment is taken from whatever the view model holds, not from the establishment the user is currently working in. The grid path already uses the session's establishment. The screen path should do the same, so records never end up attached to the wrong or a stale establishment.

Today TransferirDatosDeVMAEntidad_Suplemento copies every field from ObtenerVM_Suplemento onto entidadPrincipal_Suplemento. That includes EstablecimientoId, which comes from vm.EstablecimientoId. The doc comment even calls this out as differing from the grid path, which uses the session. So if the view model was filled for another establishment, or never had the value set, the saved supplement gets a wrong or empty establishment. I will assign RepositorioParametros.EstablecimientoActual.EstablecimientoId instead, matching the grid. Establishment ownership is a session concern, not something the screen should decide.

I also need to rewrite the comment so it says both paths agree. I am leaving the other field copies (CC, Fecha, Obs, ResponsableId, MedicamentoId) as they are. One thing to check is whether EstablecimientoActual can be null here, for example before a session is chosen. The grid path probably guards against that, and this path should behave the same way. A test should load a view model with a different EstablecimientoId, run the transfer, and assert that the entity carries the session's establishment.